When the player points their light straight at the Titan with nothing in between, the Titan is never treated as lit. The line-of-sight check counts the Titan's own collider, or a child's, as an obstruction. Direct, unobstructed light on the Titan should register as hitting it.

In this visibility test, once the dot product between `playerTransform.forward` and `dirToTitan` is above `lightSensitivityThreshold`, the code runs `Physics.Linecast` from the player's position to `transform.position`. It returns true only when the linecast hits nothing. The line ends at the Titan's pivot, which is usually inside its own collider, so the cast almost always hits the Titan first. That is treated as a block, so the light never registers. The existing comment even admits this by listing the Titan's own collider among the blockers.

One fix is a layer mask that excludes the Titan. That would need layer setup I would rather not depend on. Instead I will take the `RaycastHit` from the linecast and accept the result when `hit.transform.IsChildOf(transform)`. This covers the root and any child collider, since `IsChildOf` is true for the transform itself.

Linecast returns only the first hit. Anything else in front of the Titan, including the craft's collider if it lies on the segment, still blocks the light, which is what I want.

A test should place the Titan with a collider directly in view and expect true. With a wall between player and Titan it should expect false. With a child collider in front of the root it should expect true.